The device simulation manager facade no longer builds against the current Syrora audiology and HAL libraries. Some of its imported namespaces appear to be gone or to clash with our own types, and the output acoustical signal it asks for seems to be named differently now. The facade needs to compile again and keep requesting the right input and output signals, so that device simulation keeps working.

The facade holds two constants for the acoustical signals it works with. InputSignalName is AcousticalSignalName.Input and OutputSignalName is AcousticalSignalName.Output. The simulated output should probably come from the OutputHi member now, and Output is probably not valid against the current enum, so I point OutputSignalName at OutputHi. Because everything reads the signal through that constant, one edit should be enough. Still, I need to grep the file for any direct uses of AcousticalSignalName.Output. I also need to confirm that OutputHi means the same thing as the old output signal and is not a different band.

Three usings, Syrora.AudiologyService.QueryHelpers, Syrora.MpHal.DeviceSimulation and Galmeria.Phoenix.Debug.Performance, look unneeded or cause name clashes with our own DeviceSimulation namespace. I comment them out rather than delete them, which matches how the sibling HAL facade files are being adjusted right now. Those files also fully qualify IHIConnectionManager and move to renamed enum defaults. A full build is the real test, and a simulation test should check that queries use OutputHi.